The vehicle detector's trigger handler compares the `right` and `left` flags against a throwaway local `active` variable set to true. This is noise and reads as if `active` might change. The check should read as plain boolean tests, with no change in behaviour.

Right now `OnTriggerStay` declares a local `bool active = true` and then tests `right == active` and `left == active`. Since `active` is always true, each comparison is just the flag's own value. The indirection adds nothing and makes a reader wonder whether `active` is meant to vary or be configurable. I am testing `right` and `left` directly and dropping the local. I am not adding a field or an inspector toggle, because nothing shows a need for one.

For a collider tagged "vehicle", the behaviour stays the same. When `right` is set, the parent shifts in x by -4 times `Time.deltaTime`. When `left` is set, it shifts by +4 times `Time.deltaTime`. If both flags are true, both shifts still run and cancel out. A test should pin that each flag alone moves the parent in its direction, and that a non-vehicle tag moves nothing.